The analysis model's members have been renamed and regrouped, but the layer setup for structure models still asks for the old model name and the old release, group and detail collections. The layer tree has to follow the current model again. Each model's root path should use its display label when model names are appended. The release, group and detail sublayers should be visible only when the matching current collection holds something.

StructLayerSetup builds the layer tree for an analysis model. When DocOptions.AppendModelName is set, it joins AnalysisLayerNameKey, a separator string and model.AnalysisModel.Name to make the root path. It then sets each sublayer's visibility from showObjects, whether the matching collection is non-empty, and in some cases a DocOptions flag. The model no longer offers those names in the same form. Other code already uses the new member names: Exporter members such as ResolveRootLayer, ElementLayer and ReleaseLayer, ModelTolerance, and IsCurve in place of IsLinear. This file has to switch too. The root path takes AnalysisModel.Label. The release check becomes Attachments.Count > 0, and the group and detail checks read Lists.Last and Misc.Last. The ShowGroups and ShowDetails flags and the calls to findLayer stay as they are.

I keep this a direct mapping and do not restructure the setup, since the layer logic itself is not what is changing. Two points need a look. First, Count and Last are different measures. With a 1-based list, Last > 0 and Count > 0 agree for an empty list, but I should check whether Attachments can hold null slots that the old check treated another way. Second, if Label can differ from Name, documents saved with the old root path probably get a second layer tree. A test should pin the root path with AppendModelName on and off, and check that each sublayer is hidden when its collection is empty or its option is off.